The sales report buttons on the main real-estate form no longer build. The report viewer form now exposes its dataset, table adapters and binding source under new member names, and the other callers have been moved over to them. This form still refers to the old names, so the project does not compile. The daily per-project sales report, the villa report and the workshop report should build and open again, against the same data and with the same filters as before. Repeated clicks must still not pile up duplicate project rows.

These three handlers prepare data on the report viewer, FrmRepV, and then call ShowReport. The project sales handler builds its report only when CustBros closed with OK. It fills the Mrakez table with the distinct property1 values for the project, clearing the rows first. It then sets the daily sales query, which matches today's date on startdate and pub_Developer and keeps only sales with state 0, and shows RepMard.rdlc from the Mard table. The villa and workshop handlers set the same query with AqarType 1 or AqarType 0 and show RepVilla.rdlc from Vailge or RepWarsh.rdlc from Warsh. To do this they go through FrmRepV.MrakezAdapter, MrakezSource, SalesAdapter and DsAqare.

FrmRepV no longer has those members. Judging from ShowReport in Module2 and the Mard form, the viewer now has one dataset, AqareDS, one report table adapter, ReportTA, one binding source, ReportBS, plus ComTA and ShrotTA. Every reference here is therefore a compile error, and nothing runs until the names are fixed. The failure is about names only. The queries and the flow are not the problem.

I could add back aliases on FrmRepV under the old names. That would keep two vocabularies alive for one form, and the other callers have already dropped them, so I point these handlers at the new members. DsAqare becomes AqareDS everywhere, including the tables passed to ShowReport. MrakezAdapter becomes ReportTA, as the Mard form already does for its Mrakez fill. MrakezSource becomes ReportBS. SalesAdapter becomes ComTA, the only remaining adapter that fits. The SQL strings, the OK check, the clear-before-fill on AqareDS.Mrakez, the connection assignment and the ShowReport arguments all stay exactly as they are.

One thing needs checking, because the consolidation changes which objects are shared. ShowReport itself sets ReportTA's connection and command text. It either fills the passed table from ReportTA or merges in a supplied table. It also sets ReportBS.DataMember and Sort. Later it rewrites ComTA's command text (when ComTyp is 0) and fills the Company table with ComTA. So the Mrakez command text and the "Mrakez" DataMember I set beforehand are probably overwritten inside ShowReport. The sales query placed on ComTA is probably either replaced or used for the Company fill. I keep these handlers mechanically equivalent to what they were, but I want to read ShowReport's query argument handling to confirm where the sales query really reaches the Mard, Vailge and Warsh tables. If it does not, that is a separate problem to raise, not one to hide with this rename.

The edge cases stay where they were. The project handler returns without building anything unless CustBros.DialogResult is OK. Rows.Clear still runs before Fill, so clicking again does not duplicate project rows. ProjectCat and ProjectName are still concatenated through CStr exactly as before. Errors still go to ShowReportError through the existing Try/Catch. Any other code in this class, or in other forms, that still uses the old FrmRepV names has to move in the same way. A project-wide search for MrakezAdapter, MrakezSource, SalesAdapter and DsAqare should come back empty once I'm done.

First, the project has to compile. After that, a test should click the project sales report twice, both times accepting CustBros, and check that the Mard report opens and the Mrakez table has no duplicate property1 rows. It should then run the villa and workshop reports on a day with both unit types and check that each lists only AqarType 1 or only AqarType 0 sales for today with state 0. Finally, it should cancel CustBros and confirm that no report appears.